The wolf-skin builder is hard to read and risky to edit. Wolf variants (Hati, Sköll, Mánagarmr) are told apart by bare numbers 0, 1 and 2 scattered through the skin code, so it is unclear which branch belongs to which wolf. Several locals also have names that say the wrong thing: a vertex total called "moved", a flag called "first" that really means "a box already exists", and French or clipped names for the shoulder plates and chevrons. I want the code to say what it means, with variant checks named after the wolves, and with the built meshes, textures and logs exactly as they are today.

Today the skin builder takes an int kind, defaulting to 0, and branches on literals throughout. FurTexture picks the Sköll fur on 1 and the Mánagarmr fur on 2. The horns, plates and pauldrons are gated by kind >= 1. The rune and ember caps are chosen with kind != 1 and kind != 0, and the ember offset is 0.0045 only when kind == 2. The log tag is built from nested kind == 1 / kind == 2 tests. The same pattern appears in the eye colouring, the Fire property and VanishFx, so the meaning of each number lives only in comments like "Kind 1 gets embers only".

I will name the three wolves once, with Hati = 0, Skoll = 1 and Mana = 2, and compare against those names cast to int. I will not change the parameter type to the enum. Kind is stored as an int on the result and on other components, and it is passed around as an int. Switching the signature would spread into every caller and the serialized state, while casting at the comparison keeps every value identical. The one place that depends on order is kind >= Skoll. That check means "Sköll or Mánagarmr", so the enum must keep Mana after Skoll. I'll keep that ordering.

The renames are about names that mislead. movedTotal is really the full vertex count, n plus the grafted vertices. It sizes the bone-weight array, pads the blend-shape deltas, and decides on 32-bit indices above 65000, so I'll call it vertexTotal. In CullBounds, first starts out true when the vanilla box has size and is set true after seeding, so it actually means "a box already exists". I'll call it hasBox. In the pauldron block, curve is the shoulder anchor point, tete is the set of shell vertices, and the tuple's rad is a z offset, so these become shoulder, pad and dz. In FitShell, the cache and helper named after strips become shellVerts and ShellVert. I'll also rename the chevron corners and apexes (chc, chevRen, chevQueue), the throwaway normals mesh, and the corpse fur material neu. The float cast on segs in the curved-cone loop is redundant because s is already cast, so dropping it changes nothing.

All of these renames stay local. FitShell and its helper are local functions, so nothing outside uses those names. The corpse material name still gets the "_hati" suffix, and the skin mesh names and embedded resource paths stay the same. For consistency, the same literals in the eye component (BaseEye, Fire), in VanishFx's tint and mist colours, and in the Setup default in the prefab code should also move to the named kinds. VanishFx's corrupted flag is really "is Sköll", and the "world level bonus" in the prefab code is the vanilla bite. Those are worth renaming in the same pass.

For edge cases, any kind value above 2 should behave as before. It falls into the FurTexture default, counts as Skoll-or-later for horns, gets both rune and ember caps, and logs as Hati. Since only literals are being replaced with equal values, that holds. I need to make sure no comparison flips direction. For example, kind != Hati for embers must stay != 0, not turn into != Skoll.

A test should pin down that the three named values are exactly 0, 1 and 2 and that Mana ranks above Skoll. For each kind, building a skin from the same prefab should give the same vertex count, submesh count, index format and log line as before, including the rune/ember yes/no flags and the per-part triangle counts. CullBounds should still seed from the first corner when the vanilla box is empty, and should grow the existing box otherwise.